The per-field bet input handler is hard to read. In `inputMoney` and `assignMoneyFunc`, local names differ only by letter case from the class's own fields: `MiddleMoney` next to the field `middleMoney`, and `thisval` next to `thisVal`. That makes it easy to update the wrong value when editing bet logic. The method also has leftover code that does nothing. The sibling triple-bet handler is being tidied the same way. I want these locals to have clear, distinct names and the dead code gone, with exactly the same bet totals, display text and field updates as today.

`inputMoney` parses `inputField.text` into a local `thisval`. It compares that against the field `Money` and stores the gap in a local `MiddleMoney`. When the parse succeeds, it moves `funtarget.betMoneyTarget` by ten times that gap, refreshes `betText` (multiplied by `advBet.selectedTimes.Count` when advance draws are selected), and copies the parsed value into `Money`, `middleMoney` and `this.thisVal`. Only the `this.` qualifier separates the local `thisval` from the field `thisVal`, and only one capital letter separates `MiddleMoney` from `middleMoney`. `assignMoneyFunc` has the same problem: its out variable `MiddleMoney` is subtracted from the field `middleMoney` on the very next line. Nothing is wrong at runtime today, but a one-character slip would compile and quietly corrupt the bet.

I'll rename the parsed value to `typed`, which matches the name the sibling `buttonHoldTripleFun` handler is moving to. The gap in `inputMoney` becomes `difference`. I'm not reusing the field names or adding a `this.` prefix everywhere, because that keeps the look-alike pairs in place. Two pieces of dead code go as well. The `buttonHoldATwo3 button` is fetched with `GetComponent` and never used. The final `MiddleMoney = thisval` writes a local just before the method returns. The `this.` qualifier on `thisVal` can stay, since it is no longer needed to tell anything apart but does no harm. Removing the `GetComponent` call only drops a lookup whose result was never read, so it should not change behaviour.

The edge cases should behave exactly as before. When the text does not parse, `TryParse` leaves `typed` at 0 and `difference` is still computed, but it is only applied inside the `parseDone` branches, as now. When `typed` equals `Money`, the else branch runs with a difference of 0, as now. In `assignMoneyFunc`, the `parseDone && Money > typed` guard and the comparison against 198 stay as they are. Nothing outside this file should depend on these locals. The public fields `Money`, `middleMoney` and `thisVal` keep their names, although the triple handler's writes to them are worth a glance.

Tests should show that behaviour is unchanged. For a starting `Money`, enter a lower value, a higher one, the same value and non-numeric text. In each case check `betMoneyTarget`, the `betText` string with and without advance draw times selected, and the resulting `Money`, `middleMoney` and `thisVal`. For `assignMoneyFunc`, check both the branch where `middleMoney` is above 198 and the branch below it.